Exporting a contact to a vCard file mangles accented names: characters such as the "í" in "María" come out as question marks. Contacts with no birthdate also get a bogus birthday of year 0001 in the card. Names should be exported intact, and a contact with no birthdate should have an empty BDAY value. Either problem corrupts the data when the card is imported elsewhere.

ExportContact opens its StreamWriter with ASCIIEncoding. Every character outside ASCII is replaced by a question mark, so accented names are lost before they reach the file. The fix is to write UTF-8. I am passing false to the UTF8Encoding constructor so the file gets no byte-order mark. A BOM would put bytes ahead of "BEGIN:VCARD", and some vCard readers probably reject that. It would also break a check that the file starts with that line. Whether ExportContactsFromQuery writes through this same method or has its own writer still needs a look.

The second fault is that an unset Birthdate is DateTime.MinValue. Formatted with "yyyyMMdd", it writes 00010101. I am keeping the BDAY line in the card, because the other fields stay even when they are empty, but I leave its value empty when the date equals MinValue. The test should export a contact named "María" that has no birthdate. It should read the file as raw bytes, decode them as UTF-8, and check that the text starts with "BEGIN:VCARD\r\n", so a BOM would fail it. It should also check that the N line carries "María" and that "BDAY:\r\n" is present.